The game code is cluttered with redundant casts, throwaway temporaries, an unused local and misleadingly named variables, which makes it harder to read. The background sprite setup is one example. I want it tidied so it reads plainly, with rendering and physics behaving exactly as they do now.

The background sprite is stretched to the viewport. Its Scale is built from the viewport Width and Height, and its Position from half of each. Both values are wrapped in explicit (float) casts before going into the Vector2 constructor. Width and Height are probably ints, and C# already converts int to float implicitly, so the casts only add noise. The same kind of cleanup is going into the other files: dropping (float) and (int) casts the compiler already handles, folding temporaries into one expression, and renaming cat_size and test to what they really hold.

The edge case is the position. Today the cast wraps the whole Width / 2, so the integer division happens first and the result is then widened. If I just drop the cast, that order stays the same. I should not write 2f here, because that would give fractional centres on odd-sized viewports and change the output. A check should confirm Scale equals the viewport size and Position stays at (480, 272) on 960x544.